The aiming and throwing code in the game controller is hard to follow. The variable called diameter actually holds a radius, the one called ob is a distance with no hint of it in the name, and tf is an unclear name for the win flag. The setup sets the player's x twice, the stage-1 bubble reset hard-codes a count of 4, and one comment describes the force formula backwards. Please make the code say what it means so it is safe to work on, without changing any gameplay.

This controller works out aiming from the drag point. It computes a dead-circle size as the square root of (outlx/2)² + (outly/2)², which is half the diagonal of the outlx by outly box. That is a radius, but the field is called diameter. It then takes the distance from the drag point to centerx/centery and stores it in ob. Both values are used in the release test (diameter > ob, or deg outside the open range 0 to 180, unloads), in the live aiming test, in the force written to datapipe.powerx and powery, and in the placement of the arrow and full-charge textures in the GUI, and diameter alone is used in the power calculation. With names this misleading, anyone reading the geometry is likely to misjudge it by a factor of two.

I want to rename diameter to radius and ob to distance at every use, including the declarations, the reset block, the aiming block, the release block and the GUI drawing. It has to be a pure rename. Every expression keeps its operands and order: nx * radius / distance / 75 * (power / 8f) / sw * 250 computes the same value as before, and power stays (int)(inputboundary*3/radius), capped at 8. The comments need updating too. The release comment says "ob at least diameter" and becomes "distance >= radius". The force comment says force grows with drag distance over ob, which is wrong, because the formula multiplies by radius over distance. I will describe it the way the code computes it and leave the formula itself untouched. The power example becomes "2x radius".

tf means that the level-ending check found the enemies cleared with bullets left. I will call it success. It is set in three branches, read in the if/else-if after the 0.5 s wait, and cleared in the reset block. I considered simplifying the `== true` and `== false` comparisons while doing this, but I will keep the rename narrow so the control flow reads exactly as before.

The reset sets datapipe.playerx to 12 and then immediately to 19, and a comment admits the first assignment does nothing. I will drop the 12 and that comment, and keep the 19. The two stage-1 loops that clear bubblemap[i,2] use a literal 4. datapipe probably already defines BUBBLE_NUM for the bubble table, so I will loop to that instead. I still need to confirm it equals 4 and matches the first dimension of bubblemap, or the loop bound changes quietly. The stage-2 branch that follows may have the same pattern and is worth checking. I will also drop the redundant extra parentheses around (int)(deg/10) in the arrow texture index. Because the cast binds before *2, the index is unchanged.

The edge cases to keep are the ones the comments already explain. deg starts at -1 so a release before any drag counts as an invalid angle. deg has to be strictly between 0 and 180. The dead-circle test is strict, so radius > distance unloads and a drag exactly on the circle still counts as outside. The renamed conditions must keep the same comparison operators and the same operand sides.

Since nothing should change in play, a test should compare before and after on fixed inputs. For given outlx/outly, nx/ny and centerx/centery, it should check the throw-or-unload decision, the power value, powerx and powery, and the arrow frame index (for example, 47 degrees gives frames 8 and 9). It should also check that playerx resets to 19, that stage 1 clears every bubble row's third column, and that both ending paths still fire after 0.5 s.